When a phone stops being eligible for the agent while it is still connected, for example because USB debugging is turned off, the service forgets that it already dealt with that phone. Once the phone becomes eligible again, the agent is set up on it again. That happens even if the agent was just removed on purpose, or a copy was just collected from it. Removing the agent, or finishing a collection, should stick through a temporary loss of eligibility. A fresh setup should happen only after a new attempt is started or the phone is disconnected.

In the sync loop, a phone that cannot take the agent right now is shown as "Waiting For USB Debugging" unless it is already idle with a title. Its `_handled` entry is then dropped without condition, so it can be set up afresh later. That unconditional drop is the bug. `_handled` is also what remove-agent and collection rely on to keep the next Sync from putting the agent straight back. So if a phone loses eligibility and then regains it, the deliberate state is lost and the agent gets reinstalled.

The disconnect path already handles half of this. A phone that is gone keeps `_handled` when it is in `_collected`, because the pull can end the connection first. I want the same protection in the ineligible branch for collected phones. There is no record of "agent was removed", though. Removal only adds to `_handled`, and `_handled` is exactly what gets cleared. So I'll add a separate `_removed` set. Every place that removes the agent adds to it: the two removal methods and the path that notes "MRP-Agent removed by this PC". The ineligible branch then drops `_handled` only when the phone is in neither `_collected` nor `_removed`.

I could reuse `_collected` for removal instead, but it means something different and it gets cleared at a different time, so I'd rather keep the two apart. `_removed` has to be cleared where its meaning ends. When the phone really disconnects, I drop its `_removed` entry alongside `_phoneShows`. Removal does not get the collected-style survival there, so a reconnect after removal is treated as a new phone, as today. When a new attempt starts, I clear it next to `_collected` so the new attempt isn't treated as already removed.

Tests should cover three cases. First, remove the agent, drop eligibility, restore it, and confirm no new setup starts. Second, do the same after a completed collection. Third, a plain phone that was handled, lost eligibility and regained it should still be set up afresh. I'd also check that an explicit new attempt after removal goes ahead. Finally, a phone that disconnects after removal should start setup again when it comes back.